The message classes use method names that mislead readers. Priority returns a packet id, not a ranking. Subscribe deserializes from an AmfBuffer, and Unsubscribe serializes to one. Rename these across all message types so each name says what the method does and the wire format is easier to follow.

Every message class here has the same three members. Priority returns a fixed packet number, either from PacketOpcodes, from PacketIds, or a literal like 544 or 800. Subscribe fills fields from an AmfBuffer, and some classes leave it empty. Unsubscribe writes fields to the buffer, and one class leaves it empty. The names suggest observer registration and ranking, and that is why comments such as SizedValue's "800 for ranking" went wrong. I am renaming the three methods to Id, ReadFrom and WriteTo. I am not only adding comments, because the wrong names would keep misleading callers.

The method bodies, the return values and the write order stay the same. The rename has to reach everything together: each message class, the doc comments and inline comments that name the old methods, and probably the shared interfaces these classes implement, such as IObserver and IRankedObserver. Any dispatcher that calls them also needs a look. I am also dropping the SpecialName attributes, since a plain method doesn't need them. Tests should confirm that each class still returns the same Id and that ClientInfo still round-trips through WriteTo and then ReadFrom.